When the role's skill hits a copy's monster, it loses health but drops nothing. The monster should drop its goods as it is hurt (each half of its health lost), and the player should see them fly to the role and get counted.

After a hit, this code reduces the enemy's health, with OtherReduceHp handling a non-dead target, and shows the hurt number through AddHudView. Nothing here tells the monster it was hurt in a way that matters for drops, so no goods ever appear. The drop rule belongs to the monster itself, since it knows its health and what it drops. So I'll call into its AI controller rather than compute drops in the fight code. I cast enemy.Controller.AiController to MonsterAiController and call CheckHurtDrop only when the cast succeeds. That way, players and pets hit in this same path are left alone. The call goes after the health is reduced so it sees the reduced CurHp.

A single hit can take the monster past zero. The check probably has to handle crossing several thresholds at once and still drop when the hit kills. That still needs a look in CheckHurtDrop. The battle view must also listen for picked-up goods, showing the flying icon and updating the drop counter. The test should pin a hurt monster creating a DropGoodsController object on the map. Once it is picked up, that object should be gone and the drop counter should read 2.